Every code-update module protects its data with the same step: take a backup before the change and restore it if the change fails. Yet each module calls LateBindingHelper under a different name (BeginChanges/RollbackChanges here; elsewhere backupDataFiles, dumpDataFroList, Prepare/Abort and others). Several of these names are misleading. All modules should use one clear pair of names, so the backup-and-restore contract is obvious and is the same across the workflows.

In this module the department code sync shows the demo warning and sets the wait cursor. It then calls LateBindingHelper.BeginChanges before ApplyCodeChanges. Each of the two catch handlers, for ActionFailedException and for any other Exception, logs, resets the cursor, calls LateBindingHelper.RollbackChanges and shows a message. updateCompleted stays False in those cases. The sibling modules do the same dance with different names. Some of those names say nothing about a backup, such as ReleaseCompanyInfo, ReleaseSage and returnToBoundList. I'm moving everything to CreateBackup and RestoreBackup. Those names describe what the StockCodeUpdate comment already relies on: the backup must come before the amendment, and failure restores it.

My change here only renames the calls. The call order, the catch structure and the success path, which does no restore, stay as they are. I'm not adding a shared wrapper. The handlers differ in their messages and logging, and a rename keeps the risk low. LateBindingHelper itself has to expose CreateBackup and RestoreBackup. Any remaining callers of the old names need a search. The comment here still says "rolled back", which probably deserves a wording check. A test should pin that a failing ApplyCodeChanges triggers exactly one RestoreBackup after CreateBackup, and that success triggers none.